The short LogMessage wrappers clutter their forwarding calls with explicit casts on null arguments, such as (string)null and (IDictionary<string, object>)null. This noise makes the logging helpers harder to read and maintain. I want the wrappers to read cleanly while still forwarding exactly the same values to the full LogMessage overload and logging exactly as before.

Each convenience LogMessage wrapper forwards to the eight-argument overload that takes header, message, messageType, media, a recipients string, a bool, a parameters dictionary and an ActionType. Where no recipients or parameters are supplied, the call passes null cast to string or to IDictionary<string, object>. Those casts only matter if overload resolution needs them to choose between overloads. I can drop them if the eight-argument overload is the only candidate with that arity and shape. Before I do, I still need to check the rest of the LogMessage overloads. If another eight-parameter overload takes unrelated reference types in those positions, a bare null would make the call ambiguous and fail to compile. If its types were more specific, it would silently pick that different method.

Runtime behaviour stays the same. The same method receives null, false, null or the caller's values, and ActionType.Default. The same cleanup goes with related tidying elsewhere: the int casts on SafeCast.GetDBValue results come out, and generically named Npgsql parameters get descriptive names. The build is the main check. A test could also confirm that each wrapper still logs with null recipients, null parameters and the default action type.